Call sites across the game drive tweens through an inconsistent mix of TweenManager entry points (add, start, runTween, modifyCommonSpeed, free, destroy). They also spell the linear ease differently (Easings.Linear, EaseFunctions2.linear). This makes tween code hard to read and hard to test. Everything should use one clear way to register and remove a tween, and one name for the linear ease.

Here the lightning effect builds a TweenGroup, registers it on the entity's TweenController under "lightning", and hands it to TweenManager.add. The lightness helpers, createLightnessTween and createCameraLightnessTween, build FloatTweens with Easings.Linear. Other files do the same job with start, runTween or modifyCommonSpeed, and remove tweens with free or destroy. The intent at every one of those sites is the same: put a tween on the manager's running list, or take it off. So I am collapsing them onto addTween and removeTween rather than keeping aliases. Aliases would leave the ambiguity in place.

For easing, I am settling on EaseFunctions2.Linear, capitalised, in place of Easings.Linear and the lowercase linear. Removed old names will break compilation anywhere not yet converted, and that is useful. Other callers still need a look, though.

Tests should pin down the behaviour. A tween reaches its end value and fires its callback. A group runs its parts in sequence. A looped group never completes. A removed tween holds its value and resumes when added again. Unloading a level clears only the gameplay tweens.